The method in Nature.DAL that collects the distinct right IDs for a set of roles keeps its result in a local called `tmpList`. The name says nothing about what the list holds, which makes the method harder to read. The local should carry a name that describes its contents, with behaviour left exactly as it is.

The method builds a query that selects distinct RightID from RolesRights for the role IDs passed through DALUtil.CheckIntArray. It runs the query through the IDBHelper from DBUtil.GetInstance and converts each row's first column with Convert.ToInt32. The results go into a List<int> named `tmpList`, and that same list is returned. The name is generic, so a reader has to follow the loop back to the SQL to learn that the list holds right IDs. I want the name to say so at a glance, and `rightIDs` does that because it matches the RightID column.

This is a rename of a local variable and nothing more. The declaration, the Add inside the foreach and the return all need to change together. The list type, the query and the conversion stay the same. The variable is local to the method, so no other code depends on its name, and there are no callers to update. Existing tests of this method, if there are any, should keep passing unchanged.